The resource selector decides whether a checked folder or file sits inside an entry already in the selected list, and whether existing entries sit inside a newly checked folder. Those checks build their match pattern from a literal backslash, while the rest of the application is moving to the platform's directory separator for the same kind of containment test. The selector should follow that same rule so that all the nesting checks agree. Behaviour on Windows must not change: "c:\database" is still never treated as inside "c:\data", and drive roots still match everything beneath them.

In the click handling of P_ResourcesSelector, a checked folder first drops every entry in lbSelected whose lower-cased text matches res plus "\*". It is then refused, with the box unchecked and a message, if res matches an existing entry plus "\*". A checked file gets the same refusal check when subfolders are on for "D2F", or for any other Tag. When the entry is three characters long, meaning a drive root like "c:\" that already ends in the separator, the suffix is just "*". The hardcoded "\" in the non-root branch is the only part tied to one platform's separator.

I am swapping the literal for DirectorySeparatorChar followed by "*" in all three places and leaving the IIf and the length-3 test alone. The sibling forms and modules make the same swap in their own Like and trailing-separator checks, so the selector will match them. I use the unqualified DirectorySeparatorChar here, where the others write IO.Path.DirectorySeparatorChar or Path.DirectorySeparatorChar. That means I still need to confirm the file imports System.IO.Path, or else qualify the name. On Windows the character is still "\", and backslash is not a special character in a Like pattern, so every match result stays the same. This is a consistency change, not a fix for a wrong result.

Tests should check three cases. Checking "c:\data" removes "c:\data\x" but keeps "c:\database". Checking "c:\data\x" is refused while "c:\data" is listed. A drive-root entry like "c:\" still covers everything beneath it. The length-3 root test stays Windows-shaped, and I am not changing it in this pass.